Two document behaviours are wrong. First, removing a subcontractor document logs an authorisation-to-pay entry even when the document is already gone. A repeated removal still returns false, but it leaves a spurious log line in the contractor's payment history. Second, asking for a contractor's worker documents filtered by worker type drops the document types that apply to every worker type. For example, a general training requirement disappears when listing employees. Removal should log only when something is actually deleted, and the filtered list should include the general types alongside the type-specific ones.

Today `RemoveSubContractDocument` opens a context and calls `Log` with the contractor, work, user and flags first. It saves, and only then runs `ExecuteDelete` on the document, returning whether any row went. The log is written unconditionally. A second removal of the same id still adds an AuthPayLog row even though it returns false. I want to run the delete first, keep its result in a local, call `Log` only when that result is true, then save and return it. The test should remove the same document a second time with a different user, expect false, and still see exactly the three earlier log entries. That shows the extra call leaves no trace.

`GetAllWorkerDocumentList` filters requirements with `workerType == null || r.Type.WorkerType == workerType`. A type whose `WorkerType` is null is meant for all workers, but it fails that comparison whenever a concrete worker type is passed. It is therefore hidden from every filtered list. Adding `r.Type.WorkerType == null` as a further accepted case fixes this. The unfiltered call already returns everything, so it behaves as before. I also have to update the summary comment so the filter no longer claims to keep only that worker type.

The existing worker test asserted an empty employee list. That becomes wrong once general types appear, so it needs reworking. I'll create a general type ("Formació") with no worker type. The employee-filtered list should then contain it but not the freelancer-only type. Whether `Requirement.OfWorker` actually yields the general type for a freelancer is probably already so, but it needs a look.